The BrideRio server refuses to start on anything but Windows. Startup throws a PlatformNotSupportedException because data-protection keys are protected with DPAPI. It should also run on Linux hosts, with its key storage in the data directory working the same way.

Right now Program checks OperatingSystem.IsWindows() before it configures data protection. If that check fails, it throws with a Turkish message saying the server runs on Windows. On Windows it persists keys under the Anahtarlar folder in dataDir and chains ProtectKeysWithDpapi. That method is the only Windows dependency here. The guard exists only for it, so the fix is to narrow the condition instead of rejecting the platform. I keep the builder from AddDataProtection and PersistKeysToFileSystem, and I call ProtectKeysWithDpapi only when IsWindows() is true. On other systems the key XML is stored unencrypted, which is what the framework does when no protector is set. I'll state that in the comment so nobody reads it as an oversight.

Another startup path also blocks Linux: LicenseManager.ReadMachine throws off Windows, and it is called from the constructor. That has to change together with this, probably by reading /etc/machine-id instead of the registry MachineGuid. A test should confirm that the service configuration builds on a non-Windows OS without throwing and that keys get written to Anahtarlar.